LevelsContainer loads the level packs asset straight from Resources, using a hard-coded asset name, in two separate places. The packs should come from the single shared access point that the rest of the project uses. Then there is one place that decides how the asset is found, and the string name is not repeated.

Right now both the method that assigns AverageComplitionTime and then goes through allPacks.PackArray, and RemoveIfInPacks, call Resources.Load<Packs>("Level Packs") themselves. If the asset is renamed or moved, both call sites break with no warning, because a typo in the string only turns up at runtime as a null. Packs already exposes an Instance accessor, so I'll use Packs.Instance in both spots rather than pull the string into a local constant. A constant would still leave LevelsContainer knowing how Packs is stored.

I still need to check how Packs.Instance resolves itself. It probably loads lazily from Resources. If it does, the first use from an editor-side ScriptableObject method should behave the same as the direct load did, and a missing asset should fail the same way. The rest of each method does not change. A test should confirm that RemoveIfInPacks still drops configs whose Uid shows up in a pack, and still deduplicates by Uid.